The airport record parser detects the FS7+ alternate apron2 subrecord by comparing the first byte against bare numbers (48, 65, 0xB0) in two places. Sibling parsers compare against named element IDs. The apron2 checks should use the same named identifiers, so the intent is readable and the values stay in one place. Parsing behaviour must not change.

Right now, at two spots in the airport subrecord parsing, I take the byte at localPointer + subRecordSize - 6 and check whether it is 48, 65 or 0xB0. If it is, I read a second apron2 record size and bound it against the remaining data. The comments note these values but not their meaning, and other parsers already use named IDs such as AirportRecord.AirportElementID.Name in place of 25 or 0x19. So I will replace 48 with (byte)AirportElementID.Apron2 and 0xB0 with (byte)AirportElementID.P35Apron2. Before doing that, I need to confirm the enum values are exactly 0x30 and 0xB0, because a mismatch would quietly change which records are picked up.

The value 65 stays a literal. I don't know what it stands for, and I don't want to invent a name for it. The cast to byte is needed because rawData holds bytes. It only works if both members fit in a byte, which they do if they are 0x30 and 0xB0. A test should parse an FS7+ airport sample whose alternate apron2 starts with each of 0x30, 0x41 and 0xB0, and check the apron output is the same as before. A byte with any other value must still skip the alternate check.